When the weaponized phasing upgrade is disabled while a phase is in progress, the ship stays stuck in its phased state. It keeps hidden invulnerability, the phasing layer and collision filter, the altered speed, scale and tint, and the temporary collision entities are never cleaned up. This leaves the player permanently untouchable or visually broken. Disabling mid-phase should return the ship to exactly the state a normally finished phase leaves it in. Separately, the tremble effect's colour flicker should show the colour it computes rather than a fixed phased colour.

Right now `Disable` only calls `StopAllCoroutines`. The restoring work happens at the end of `Phasing`: returning `OrientationTransform` to `_originalScale`, decrementing `HiddenInvulnerabilityCounter`, resetting colours, `MovementSpeed`, the "Player" layer and the `PlayerShip_CollisionFilter`, and destroying `ManualEntityForTriggerDestruction` and `ManualEntityForWorldCollision`. When the coroutine is stopped partway through, that code never runs. The counter increment made when the phase starts is then never matched, so the ship stays invulnerable. Every other change made for the phase also stays in place.

I considered moving the cleanup into a finally block inside the coroutine. But a stopped Unity coroutine probably does not run its finally block reliably, so I would rather do the restore explicitly in `Disable`. I guard it on `_isPhasing` and set the flag back to false at the end. That way, disabling when no phase is running does nothing, and a second `Disable` cannot decrement the counter twice. I kill the DOTween tweens keyed on `gameObject.name` first, so a running scale tween cannot overwrite `_originalScale` after I restore it. I also stop `_speedingVfx` emitting. The entity fields are nulled after they are destroyed, which matches what happens after a normal phase. I still need to check that the normal end of `Phasing` also clears `_isPhasing`, and that it restores the same set of things, so the two paths stay in step. I'll also update the comment next to the increment so it names both places that decrement.

In the tremble loop, the else branch sets `_phasedColor` and ignores `t`, which is probably the colour computed for that step. It should pass `t`.

A test should disable mid-phase and check that the invulnerability counter is back to its value from before the phase. It should also check the layer, collision filter, speed, scale and colours. Two more cases: disabling when not phasing changes nothing, and calling `Disable` twice decrements only once.